Several test classes that derive from GameTest each define their own private helper for holding a key. The scene flow tests call it Press, the player tests call it Hold, and the trap tests have a Jump that is hard-wired to Space with a default of 40 frames. All three do the same thing: press the key, run a number of frames, release it, then run one more frame. We want one shared way to hold a key for n frames, available to every GameTest subclass, so the input timing stays the same everywhere and new tests don't copy it again.

In SceneFlowTests, Press(KeyCode, int) sets the key down with Input.SetKey, runs Engine.Frames for the given count, releases the key, and runs one more frame. PlayerTests has a Hold with the same four steps. TrapTests has Jump(int n = 40), which does the same for KeyCode.Space through its F shorthand. Three copies of one routine can drift apart. For example, someone could drop the trailing release frame in one of them, and then key timing would differ between suites with no clear reason.

I'll move the helper into the GameTest base class as a protected static Hold(KeyCode key, int n). It sits next to Load and the other frame helpers there, and I'll reuse the doc comment PlayerTests already has. I'm keeping the name Hold rather than Press because it says what happens: the key stays down for n frames, not just a single tap. I'm also dropping Jump instead of keeping a Space-specific wrapper. Writing Hold(KeyCode.Space, 20) at the call site shows which key is used and for how long, and a default argument would hide that.

Next come the call site changes. In this file, every Press(KeyCode.Space, 45), Press(KeyCode.R, 1) and Press(KeyCode.J, 30) becomes a Hold call with the same key and count, and the local Press goes away. PlayerTests loses its private Hold and picks up the inherited one. Its existing calls should compile unchanged, since the name and parameter order match, but I'll check that nothing else in that class relies on the old private method. In TrapTests, Jump(20) becomes Hold(KeyCode.Space, 20), and both bare Jump() calls must become Hold(KeyCode.Space, 40) to keep the old default.

The behavior has to match exactly, including the extra frame after release. Assertions like the scene switching to "Begin" after the Space hold, or DieCount after the second R press, depend on that frame. No new test is needed. The proof is that the existing SceneFlow, Player and Trap tests still pass unchanged once they share the helper, since any timing change would show up in their frame-sensitive assertions. I'll also search for any other GameTest subclass with its own copy of this routine.